The report page ignores whitespace separators: passing a tab as colsep or a newline as rowsep gets trimmed away, so those outputs can't be produced. When no records match, the caller gets an empty body instead of "No record found". When a failure is logged, the response is an empty 200, indistinguishable from an empty result. Callers need to tell these three cases apart.

The query-string handling calls Trim() on colsep and rowsep. A tab or a newline is all whitespace, so it trims down to an empty string, and the separator the caller asked for is lost. I'll take both values exactly as given. Unlike colSeq, which is a pipe-delimited list of names, a separator has no surrounding padding that needs stripping. The test should request colsep=%09 and rowsep=%0A and expect the default rows with "|" turned into tabs and "\r\n" turned into "\n".

In the no-data branch, strRes is set to "No record found" but never written, so I'll write it to the response there. The catch block logs through FT.LogWriter and then falls through to return true, which gives an empty 200. Instead I'll set the status code to 500 and return false. The wrong-password test should then assert a 500 with an empty body, and should still check that the log entry masks DBPWD.